The public operations of the document property service declare no requirements. Nothing says which permission a caller needs, whether a transaction is needed, or that a vault database must be open. A caller who may only read files can reach operations that edit property definitions, groups and component custom properties, or rebuild the property index. Every public entry point should state these requirements. Reads should need file-read rights and no transaction. Edits should need property-edit rights inside a transaction. Reindexing should need its own right. This should match the label, file and folder services.

Today every public method in this property service is a plain method. GetProperties, GetAllPropertyDefinitions and GetAllPropertyGroups carry no metadata about who may call them or under what conditions. The same is true of the search methods FindFilesBySearchConditions and FindFileFoldersBySearchConditions. It is also true of the mutating ones: SetPropertyDefinitionDisplayName, the property group add/update/delete methods, Void/UnvoidPropertyDefinitions, the component custom definition methods and ReIndexProperties. The bodies only validate arguments and forward to the data layer. They enforce no permission and open no transaction themselves. The dispatching layer therefore has nothing to work from. The sibling label, file and folder services are getting the same per-method declaration, so this service needs it too to keep things consistent.

I will put a ServiceAPI declaration on each public operation, sorted by what the method does. Pure reads get TransactionReqs.RequiresNone with SystemPermission.FileRead. These are the property and definition getters, the find-by-ids/data-types lookup, both search methods, GetComponentProperties and GetFilterConfigXml. Anything that writes definitions, display names, groups, void state or component custom definitions gets TransactionReqs.Requires with SystemPermission.PropertiesEdit. ReIndexProperties is a heavier administrative job, so it gets PropertiesRebuildIndex rather than the general edit right. All of them need DatabaseReqs.RequiresVault because they all touch vault data.

I considered two other approaches. One is a single declaration on the class. It would not work, because the permissions differ between readers and writers. The other is explicit permission checks at the top of each body. That would scatter the logic and would diverge from the other services. I am writing the attribute with its full Connectivity.Core.DataAccess name because this file already mixes Core and Document data-access types. The qualified form removes any doubt about which type is meant, though a using directive might make it unnecessary. I still need to check that.

While going through DeleteComponentCustomPropertyDefinition, I see that it compares pd.EntityClassId against EntityClass.Component directly. EntityClassId is probably a long, and C# does not compare a long with an enum member without a conversion. I will cast the enum to long so the comparison is explicit. The rule itself must not change. A definition is rejected with PropertyDefinitionNotFound only when it is neither a Component definition nor user-defined. Either condition alone still lets the delete go ahead.

There are some edge cases. Private helpers such as _getFilterConfigXml, and the internal routine that returns allCreated, are not service entry points, so I leave them alone. Only public operations get the declaration. The declarations do not replace the existing argument checks. Null or empty arrays, mismatched lists and bad search conditions still raise the same errors as before. Whether the dispatcher actually reads these attributes, and opens or skips transactions based on them, lives in other code. That still needs a look so I can be sure RequiresNone methods run correctly without a transaction.

A test should use reflection over the service's public methods. It should assert that each one carries the attribute with the expected transaction requirement and permission: FileRead for readers, PropertiesEdit for writers and PropertiesRebuildIndex for ReIndexProperties. It should also assert that any new public method without a declaration fails. A behavioural test for DeleteComponentCustomPropertyDefinition should check three cases. A non-component, non-user-defined definition is rejected with PropertyDefinitionNotFound. A component definition passes that check. A user-defined file definition passes it too.